Several player-facing and debug-only scripts still have no tests. The cheat panel's buttons for gold, stamina, souvenirs, collectibles and the daily ad counter, the older version gate, the FPS and memory overlays, and the rotating ad board are never exercised. A change to save handling, tips or sorting could break any of them without anyone noticing. I want each one driven through real scene objects and the engine loop, with checks on the save data, dialogs, text and renderer state they produce, so regressions show up in the existing start test suite.

These scripts are all MonoBehaviours that read Inspector-wired fields and act on Update or on button callbacks. Cheat writes straight into the DataManager's localSaveStruct and raises a tip through TipsMgr. LimitGame asks a version server before play can start. FrameRecordService and RomRecordService fill display strings. MoveAds cycles SpriteRenderers on a timer. None of this is covered today, and none of it can be checked by calling a pure function, so each test has to build the objects the script expects and let the loop run.

For Cheat, I wire every input field and toggle by hand through a small helper that adds an InputField under a path and sets its text. I also create the TipsMgr prefabs (canvas, a TipsFcService with its main, img and txt children), because Z7_ChangeGold probably posts a tip and would fail without them. The config asset has to be loaded into CFGMananger first, since the souvenir and collect actions likely look up city and item data. Each action is wired to a real Button named after its method and triggered with EngineLoop.Click. Calling the methods directly would be simpler, but clicking also proves the handlers work as onClick listeners. The inputs are chosen so every result is distinct. Gold 500 followed by a change of -100 should leave 400. Stamina becomes 8. The single souvenir index 2*SouvenirCountPerCity+3 should mark city 2 slot 3 and leave slot 4 unset. The city toggle on city 3 should mark every slot. Item 5 should reach count 4. Seeding today's ad count at 3 shows that Z6 actually resets it to 0. After about 1.2 seconds the tip text should start with "修改-100,修改后金币为400". I use StartsWith because I am not sure what follows that text.

For LimitGame I only pin the outward behaviour, and I keep it parallel to the gate test already in this class. With CheckUrl pointed at AppScene.VersionServer, Btn_ClickGame should show the exact expiry message, no GameInfoCheck/StartButton should appear, and answering OK should request quit. The test checks what the player sees. It says nothing about how the server reply is judged.

The debug overlay and the ad board share one test because both need only time passing and no App() setup, so it starts from Scene.Reset. I attach the two record services to one object, linking rom to fps. After 1.7 seconds, "FPS:30" holds if the loop runs at a fixed 30 frames per second, which I still need to confirm in EngineLoop. The mono memory text only has to be non-empty, because its value depends on the host. The ad state string should read "广告状态：关" with no ads running. The private fields are read through Scene.Get.

For MoveAds, a cooldown of 1 and a fade of 0.5 mean that by 1.7 seconds one rotation should have happened and finished. I assert the resulting layout: ad 2 hidden, ad 0 and bamboo 0 shown, sorting orders 13 and 15 on the first two ads and 16 on bamboo 1, ad 1 pushed to z -5, and ad 0's colour back to white after its fade. I need to check these numbers against the script's actual rotation order before I trust them.

Edge cases: Cheat reads its inputs with parsing, so non-numeric text would probably throw. I keep every input valid, because the goal is to cover the happy path rather than define how errors should be handled. Assert.True on each click catches a button that cannot be clicked, for example because of a missing raycaster or an inactive object.